Tapping a land expansion on the farm does not work the way players expect. Expanding should require the right level and a set of deeds. Below the required level, tapping should do nothing: no popup, and the expansion stays. At or above it, a popup should ask the player to confirm. If a deed is missing, confirming should leave the expansion locked until the missing deed is bought with gems, at 2 each. Once all deeds are there, confirming should spend them, remove the expansion and save the expanded layout.

Today the layout tests cover placing and removing objects, but nothing tests expansions end to end. The flow I want is this. The expansion object keyed "1_12_1" is tapped through SCMainController's single-touch path. The storage-upgrade popup opens, and its confirmButton either refuses or performs the expansion. The deeds are "3_5_9", "3_5_10" and "3_5_11". I need to check how the tap handler and the popup connect expansions to deeds and to a level requirement today. The test expects an "e1" entry to disappear from the saved layout, so the expansion's persistence also needs a look, probably in the other files that change with this one.

I plan to reuse the existing storage-upgrade popup rather than build a new dialog. Its increasePriceButton1pressed already models buying a missing item with gems, and deeds are storage items like any other. The level gate belongs before the popup opens: a player below the level should get no popup at all, not one that refuses later. The edge cases are a single missing deed blocking the confirm, the gem price being exactly 2 per deed, and removing all three deeds after success, so that none is left over or double-counted.

The tests pin this down as follows. At level 2, I consume one "3_5_10" and record the gem balance, then tap. The first confirm must leave the expansion in place. Buying the deed must lower gems by exactly 2. The second confirm must remove the expansion, leave a total count of zero across the three deeds, and drop "e1" from the save. At level 1, tapping must leave the popup manager not showing a popup and the expansion still present.